When a saved template document is loaded back through serialization, its nested contents do not come back reliably: the parts of a layout (and likewise a page's layouts and a document's pages and guide bars) can end up missing or incomplete. Opening a saved file should restore the same parts, layouts, pages and guide bars that were saved.

Today the deserialization constructor of Layout, for version 1.0 and later, fetches the PartsCollection from the SerializationInfo and immediately calls PartsList.Copy on it. With the formatter, nested objects are not guaranteed to be fully built when a constructor runs, and a collection may only fill its contents in its own OnDeserialization. So Copy probably reads a collection that is still empty or half-filled. Page does the same with LayoutList, and Document with Pages and GuideBars, so all of them need the same fix.

I keep the loaded collection in a NonSerialized field and do the copy later, by implementing IDeserializationCallback on Layout. I prefer this to doing more inside the constructor because nothing there can make the graph complete. Callback order across objects is not guaranteed, so I call loaded.OnDeserialization(sender) myself before copying. I null the field first so a second call does nothing, and clear the temporary collection afterwards. If the version is older than 1.0, the field stays null and nothing happens. A test should save and reload a document with several pages, layouts and parts, and check that the counts and order match.